When a win fires while sticky wilds from an earlier win are still pending, the scale-in punch animation plays on the wrong objects. It hits the older wilds instead of the ones just created. Each new sticky wild should animate on appearing, even when earlier wilds are still held.

Right now, for each symbol in win.symbolsData, the code instantiates a sticky wild from m_StickyWildPrefab, parents it, positions it over the symbol, and adds it to m_PendingStickyWilds. The tween loop then indexes m_PendingStickyWilds[i] for i from 0 to symbolsData.Count. The comment there admits the assumption: the list holds no wilds before this call. If it already holds wilds, index i points at an old wild. Some of the fresh ones never get their scaleFrom punch, and an old one gets punched again.

The new wilds are always appended in symbolsData order, so they are the last symbolsData.Count entries. I'll offset the index by Count minus symbolsData.Count. That is simpler than collecting the new objects in a separate local list, and it leaves the field untouched. The comment should then describe the new assumption. A test should seed m_PendingStickyWilds with existing wilds, run a win, and check that only the newly added ones get the scale tween.